When a J1939 node request fails with an exception, the results it leaves behind carry no sign of the failure, so code reading those results cannot tell a failed request from an empty one. The thrown error should be recorded as a fault in the results. The readiness, fault-clearing and calibration requests have the same gap and should behave the same way.

Today the catch block in the node request only raises OnAsyncOpCompleted with a fresh J1939NodeResults(null) and the exception. The local results variable is never touched on that path, so it keeps whatever it held before, probably null or an incomplete value. Anything that reads results after the catch gets nothing about the error. The readiness, fault-clearing and calibration requests have a similar catch shape, though they pass null rather than a fresh results object to their completed args. In the catch I will assign results to a results object with null data and a one-item list of FaultException, built as FaultException(null, exception). That needs the Common.Error using in each file.

I am leaving the completed-event args as they are. Subscribers already get the exception there, and changing what they receive could break them. I still need to confirm that each results type has a constructor taking a fault list. A test should make the underlying command throw. It should then check that results holds exactly one fault wrapping that exception and that the completed event still fires with the same exception.